The AudioMixer extensions convert between linear volume and decibels with natural logarithms and exponentials, so a linear 0.5 becomes about -13.9 dB instead of about -6 dB. Volume sliders therefore sound wrong. Both directions should follow the standard base-10 decibel scale and round-trip cleanly.

Right now SetFloatAsLinear writes Mathf.Log(value) * 20 to the mixer. That is the natural log, so 0.5 maps to roughly -13.86 dB rather than the expected -6.02 dB. The read path in GetFloatAsLinear uses Mathf.Exp(value * 0.05f), which is the inverse of that same wrong formula. The two paths round-trip with each other, so nothing looked broken as long as the app only read back its own values. Any fixed dB value other than 0, though, is misinterpreted. Decibels are defined as 20·log10, so both paths need base 10. I'll use Mathf.Pow(10f, value * 0.05f) for reading and divide by Mathf.Log(10f) for writing. I'm changing both together so the round-trip still holds, and I'll add a comment noting that 0.5 is about -6 dB.

For value 0, log gives negative infinity. The fix doesn't change that, so the existing zero-case test should still be checked. The test currently compares against 20 * Mathf.Log(0.5f), which encodes the bug. It should instead pin -6.0206 dB for 0.5 to four places. It should also still confirm that reading back returns 0.5.